The dialog view models in the presentation layer use throwaway local names that say nothing about what they hold. The parent host is `p`, `h` or `hvm`, the home workspace is `h`, and the dialog form is `f`. Elsewhere there are `msg1`/`msg2`, `list2`, and misspellings such as `UIDispathcher` and `orderdMessages`. This makes the code hard to read and review, and the same letter means different things in neighbouring methods. Locals should get descriptive, consistently spelled names. Behaviour must not change.

In this view model, `Yes`, `No` and the sizing method each call `GetParent()` and keep the result in a one-letter local. It is `p` in two places and `h` in the third. `Yes` then reuses `h` for the `HomeVM` returned by `WSPM.SetActive<HomeVM>()`, so `h` means the host in one method and the home workspace in the next. That clash is the real readability problem. I want `host` for every `HostVM` from `GetParent()` and `home` for the active `HomeVM`. `host` is already the name the design-time view model uses for the same value, so this brings the two into line.

This is a rename only, so nothing may change in behaviour. The `as HomeVM` cast stays. `UpdatePublicMessagesAsync` stays un-awaited. The try/catch around the window resize, which ignores a missing parent, stays as it is. No other member in these methods already uses the name `host` or `home`, so the new names cannot shadow anything. The sibling view models get the same treatment: `p` becomes `host` in `Loaded`, `Close` and `Save`; `f` becomes `form`; `c` becomes `child`; `msg1`/`msg2` become `filteredMessages`/`orderedMessages`; `list2` becomes `notHiddenList`; and the misspelled dispatcher and ordered-list locals are corrected.

Nothing new needs a test. The right check is that the solution builds and that the existing flows still work as before: first-use agree, first-use decline, and the dialog resize. Agree and decline should still save `status.data` with the same flags, agree should activate Home and refresh messages, and decline should close the dialog host.